Parts of the activity code hold values in single-use temporaries that add nothing. The rounded default avatar bitmap is stored before being set, a second bookmark list is fetched only to read its count, and the dialog's URL string is stored before being parsed. This clutters the code and hides intent. The aim is to tidy these spots with no change in behaviour, as part of a wider cleanup across adapters and activities.

In this activity, several locals exist only to be passed straight on. `roundIcon` holds the result of `getRoundedCornerBitmap(icon_DF, 10)` for one call to `user_img.SetImageBitmap`. In the tab-click handler, `rmkList1` is a second result of `readmarkDaoservice.GetReadMarkByUserId(userinfo.userid)`, used only for its `Count` in `SC_count`. In `OkClicked`, `url` copies `nP_items.url` just before `Android.Net.Uri.Parse`. I'll inline each one so the call sits where its value is used.

One alternative the code suggests is reusing `rmkList` for the count, since it was fetched one line earlier. That would drop a query, but the comment says bookmarks are re-read on each click, and I'd rather not change how many reads happen or what the count reflects in a cleanup. So I keep the second call and only remove the temporary. Argument order and values stay as they are, so there are no new edge cases. A null `nP_items.url` still reaches `Parse` the same way it did before. The same tidy-up touches other files too: unclear names in the adapters, and a redundant `ToString` and cast on the `char26`/`selector` lookup. A test only needs to confirm that the avatar, the bookmark count text and the opened URI behave as they did before.